When the store leaves a bundle purchase unpaid, the activity test checks too little: it only asserts that nothing was asked of the activity. It should confirm that the player receives nothing and the pay activity stays purchasable, without firing a purchase before the store is ready.

Right now the unpaid-purchase step calls TryPurchase("bundlepack2") twice. The first call happens before the Wait on InappHelper.Instance.IsInitialized, which looks like a stray duplicate. The step then asserts only that player.ActivitiesRewarded is empty. That proves no reward request reached the server side. It does not prove that the client left its own state alone. A bug that credits diamonds locally, or that moves the Pay activity out of the purchasable state, would still pass.

I am dropping the early call so that only one purchase attempt runs, after initialization. I am also swapping the assertion for checks on client-visible outcomes. The saved "diamonds" value from Saved() should be 0. Manager.GetActivityInfoByType<PayActivity>(ActivityType.Pay).status should still be ActivityStatus.CanPurchase. The following "bought before" step relies on the activity still being purchasable, so pinning that state here also guards its starting condition. No production code needs to change.